The field that stores the starting button count for kamikaze mode is misspelled as "initialCuttonCount". The typo makes the code harder to read and search. It should be spelled "initialButtonCount", with no change in behavior, so the restore logic reads clearly.

Right now `Start()` copies `buttonCounter` into the private field `initialCuttonCount` after `base.Start()`. `exitKamikazeMode()` writes that value back into `buttonCounter` when kamikaze mode ends. The logic is fine. The name is just a typo for "Button", and the doc comment already says "initial button count". The field is private, so I only need to change its declaration and its uses in this class: the assignment in `Start()` and the restore in `exitKamikazeMode()`. I'll still search the rest of the class for any other reads of it.

I'm renaming rather than adding a new field or an accessor, because only the spelling is wrong. Behavior stays exactly the same, so there is nothing new for a test to pin down. At most, a test could check that `buttonCounter` goes back to its `Start()` value after kamikaze mode exits. Alongside this, I'm renaming `miliSeconds` to `hundredths` in `timeString`. That value is really hundredths of a second, so the old name was misleading.